Some local variables in the sync manager have vague names. There is `f` for the "Data" child folder in CheckRemoteStatusDataItem, `arr` for the split pointer path, and `urlSD` for a sort description that has nothing to do with URLs. They make the code harder to read, so they should get names that say what they hold. Behaviour must not change.

CheckRemoteStatusDataItem looks up the "Data" child of the folder it is given. It stores that child's "Log" item in _RemoteStatusDataItem and then subscribes RemoteStatusDataItem_ValueChanged. The holder of the child is called `f`, which says nothing. Further down, the pointer path of _Folder is split on '|'. When there are more than two pieces, the second-to-last piece is returned, and those pieces sit in `arr`. I am renaming these to `dataFolder` and `pathSegments`. In the sorting code, the value passed to SortDescriptions.Add is called `urlSD`, as if it were URL-specific, but it is built from whatever `sortBy` and `direction` arrive. I am renaming it to `sortDescription`.

This is a rename only. The `> 2` bound, the `Length - 2` index, the '|' separator and the null check on _Folder all stay exactly as they are. I do not want to mix logic changes into a cleanup. Each variable is local, so nothing outside its own method is affected. No new test is needed. Existing behaviour of the path parsing and of the sort refresh should still pass unchanged.